The plugin has no way to export parts to DWG one file at a time. The commands 2dLexportSingleDwg and exportSingleDwg should take the selected objects and write one DWG per object name into a chosen folder. Unnamed objects are left out and reported. If the folder is missing, the command fails and writes nothing.

The registration block ties each command body to its command GUIDs through Join(code, ids). For example, one body is already shared across a list of ids. The DWG export commands have no body bound to their ids yet, so they do nothing useful. I write the body in its own static class with a Run(RhinoDoc, RunMode) method that matches the Func signature. Then I join it to the six GUIDs for 2dLexportSingleDwg and exportSingleDwg. The comment names both aliases, as the neighbouring entries do.

In the body, objects are grouped by Attributes.Name. Each named group is selected alone and passed to doc.ExportSelected. An empty name counts toward an "objects with no name" message. A folder that does not exist returns Failure before anything is written, and the folder is not created. The tests check one file per name with the right objects in it, the message about unnamed objects, and that nothing is written when the folder is missing.